Several small problems in this window need fixing together. The timer's random demo values never reach the top Meet_ID and Num_ID values. Choosing a picture larger than the limit leaves the file open after the warning. After init shows the placeholder, the next Save acts as if a real picture had been chosen. At the end of a file transfer, the receiver's reply to EOT is ignored, so a NAK or an unexpected answer goes unnoticed and the closing packet goes out anyway. Each one should behave correctly, and a transfer that goes wrong should report failure.

In timer_Tick, rdm.Next(0, 4) and rdm.Next(1, 8) have exclusive upper bounds, so Meet_ID only ever lands in 0..3 and Num_ID in 1..7. The code below sets one field per index, and the comment describes those ranges, so the top value of each is probably meant to be reachable. I need to check how many cases the switches actually handle. If Meet_ID goes up to 4 and Num_ID up to 8, the bounds become 5 and 9, and the comment must say so.

In the picture loader, the early return for len > 307200 skips the reader cleanup that the normal path probably does, so the file handle stays open. Closing the reader before returning is the smallest fix. A using block would be tidier, but it would mean restructuring the longer method around it. In init, the placeholder path is written into ImgStr. After that, ImgStr is no longer empty, so the next init takes the other branch, and the emptiness checks elsewhere may treat the placeholder as a real choice. I will load the placeholder straight into image1.Source and leave ImgStr and strTmp empty, so Save keeps asking for a selection. I should still check that nothing else relies on ImgStr holding the placeholder path.

The transfer writes 0x04 and goes straight on to the packet numbered 0. In YMODEM, the receiver commonly NAKs (0x15) the first EOT, ACKs (0x06) the second, and then sends 'C' (0x43) to ask for the closing packet. I will read the reply. On a NAK I resend EOT and read again. Then I require an ACK followed by 'C', and otherwise show "Not right response!" and return false, which matches how the block loop already reports failure. A receiver that ACKs the first EOT is accepted too. ReadByte blocks, so this depends on the port's ReadTimeout. I should confirm how a timeout exception is handled by the caller.

Tests should pin down these cases. Both the NAK-then-ACK sequence and the direct ACK followed by 'C' should lead to the closing packet. Any other reply should return false. An oversized file should leave no open handle, and the random values should cover the full range of cases.